The flag in PupilLessonPlayerController that alternates the norlalin NPC's locked-element speech has an opaque name, `lockedBool`. It says nothing about what true means. Please rename it so the alternation between the two lines reads clearly, with no change in behaviour.

SayLockedElement flips a private bool, `lockedBool`, on every call. It then has the NPC named by NPC_NAME say LOCK_ELEMENT when the flag is true and LOCK_ELEMENT_2 when it is false. The flag starts at false, so the first call flips it to true and uses LOCK_ELEMENT, and later calls alternate. The name `lockedBool` reads as if it tracks whether something is locked. It actually records which of the two lines comes next, so a reader has to work out the ternary to understand it.

I'll rename it to `sayFirstLockLine`. That way the ternary reads as "if say first lock line, LOCK_ELEMENT". The initial value, the toggle before use and the ternary all stay the same, so the order of lines is unchanged. The field is private and no other file changes, though I still need to check that nothing else in this class refers to `lockedBool`. A test, if any, should check that the first call says LOCK_ELEMENT and the second says LOCK_ELEMENT_2.